Some buttons in the dungeon's item operation dialog show no text. The throw, put, take and swap buttons are always blank, and the use button is blank for items that cannot be equipped. These buttons need their proper localized labels so players can tell what each one does.

Right now the dialog sets `_useButton.Label` only inside the branch where the item can be equipped. There it picks RemoveEquipment or Equipment. Any other item leaves the label empty. Further down, only `_decideButton` and `_closeButton` get labels, so the throw, put, take and swap buttons never get one. To fix it I add an else branch that falls back to `TermDefinition.Common.Use`. I also set the four action labels next to the decide and close labels, because that is where this dialog already assigns its fixed labels.

This needs new Use, Throw, Put, Take and Swap accessors in the Common term definitions, and matching "Common.*" term entries, which I still need to check exist. The dungeon menu has the same gap for its status and suspend buttons, so I fix that alongside. The test should open both dialogs, settle, and assert that no `CommonButton` in them has an empty label. It should cover a non-equippable item so the Use fallback actually runs.